In the item report, a bread type whose price rows cross a 20-row page break keeps a merged name cell taller than the rows left on that page, so the printout overflows or misaligns. Each page's merged cells should match the rows actually on that page.

Right now the report cuts the line list into pages with a plain `Take( LINE_COUNT )` of 20. Only the first line of a type carries `RowSpan`. So when a type's rows cross a break, the first page holds a span bigger than its remaining rows. The next page then starts with lines that have no span head at all. The fix belongs in the paging loop. Trimming the span alone would leave a headless run on the next page. Moving the whole group down would loop forever when a group starts a page and is longer than the page. So when the row after the cut has no `RowSpan`, I find the last head within the page with `FindLastIndex`. If that head is past index 0, I end the page just before it, so the type starts the next page.

If the head is at index 0, the type alone fills the page. In that case I shrink its span to the page size and give the first carried-over line a span of the remaining rows. When the row after the cut is itself a head, or nothing is left, the page stays at its full size. After a split the next page starts with a head, so I expect index 0 to always carry a span. That is probably true of how lines are built, but it is worth a look.

The test should pin down both paths: 19 Tandoor rows followed by 23 Rye rows. That gives pages headed Tandoor, Rye, Rye with spans 19, 20 and 3.